The archive-read range dialog shows two radio buttons with no text, so a user cannot tell which one reads the whole archive and which reads only the picked dates. The two choices need visible labels that match the calculator's equivalent time-range dialog, so the two dialogs read the same way.

DateRangeDialog builds allRadio, which starts checked, and rangeRadio with no Content, so both render as bare circles beside the two date pickers. Its caller reads Output: kind 0 means the whole archive, and kind 1 means the range set by the two pickers. Nothing on screen tells the user which radio gives which result. The fix is simply to give each radio its text. I use "All" and "Period" because the calculator's TimeRangeDialog uses those words. Adding separate TextBlocks or a caption next to the radios would work too, but setting Content in the initializer is the smallest change and keeps the layout code untouched.

Output, the pickers and the checked default stay as they are. I also extend the class comment to say where the labels come from. A test should open the dialog and check that the radios read "All" and "Period" and that "All" starts checked.